The registry helper that writes RunOnce cleanup entries is being changed so it closes the keys it opens. Once it does, the test for cleanup entry numbering stops working under Mono. That test keeps one RunOnce handle open across several regWrite calls, and Mono drops the other open handles of a key when regWrite closes its own. The test needs to keep checking the same numbering sequence without relying on a long-lived handle. Separately, nothing tests connecting a share to a local drive letter and then cancelling it, and that path should be covered.

The numbering test opens HKLM's RunOnce key once with write access and does everything through that handle. It clears every value, calls regWrite twice, deletes the two entries, seeds "cleanup4" and calls regWrite again. It then expects "cleanup", "cleanup1" and finally "cleanup5". That worked while regWrite left its own handle open. Now regWrite closes its key after setting the value, and under Mono that invalidates the test's handle, so the reads after the first call fail.

I will keep every call and assertion in the same order and change only how the key is reached. A small Func<RegistryKey> opens the RunOnce key fresh, and each block of reads or writes gets its own using scope, closed before the next regWrite. The delete-and-seed step shares a scope with the second assertion, because no regWrite call falls between them. A short comment explains why the key is reopened, so nobody later folds it back into one handle. I considered holding the handle and re-reading through it, or skipping the test on Mono, but the first is the thing that breaks and the second would lose coverage.

The test still pins the numbering rules. An empty key yields "cleanup", and the next call yields "cleanup1". After those two are removed and "cleanup4" is set by hand, the next call yields "cleanup5". That checks that numbering follows the highest existing suffix rather than a counter. The helper now also passes over names already taken, such as a bare "cleanup" listed after "cleanup1". This test probably does not reach that ordering, so it may be worth a case of its own. The test still wipes the whole RunOnce key first, which is destructive on a real machine, but that is unchanged.

For network connections, NetAddConnection now asks for a disk resource whenever a local name is given, because Windows takes a local device name only with that type. The existing test only connects without a local name. I will add an assertion that mapping the share to "Z:" succeeds and that cancelling "Z:" succeeds. The test assumes Z: is free on the test machine, which I should keep in mind if it fails somewhere.